The helper classes inside the calibration wizard's dialogs give every event handler the parameter names `a` and `b`. This covers the calculate and apply buttons, the pattern and choice combos, the enable/limit checkboxes, and the axis read/move/zero/home/preset/close buttons. The names say nothing about what the values are, so the handlers are harder to read and review than they need to be. I want every handler in these classes to use descriptive parameter names, one naming convention across the whole wizard, and no change in behaviour.

Every internal event handler in the nested helper classes of `Mm3dCalibrationWizard` is declared as `(object a, RoutedEventArgs b)` or `(object a, SelectionChangedEventArgs b)`. This includes `Calculate`, `ApplyX`, `ApplyY`, `PatternChanged`, both `Apply` and `Cancel` pairs, the four `Enabled`/`Limited` checked handlers, `ChoiceChanged`, and the axis panel's `ReadClicked`, `MoveClicked`, `ZeroClicked`, `HomeClicked`, `StorePresetClicked`, `GoPresetClicked`, `PresetChanged`, `AxisSettingsClicked` and `CloseClicked`. In the bodies I can read, the handlers ignore both parameters. They call things like `UpdateEnabled()`, `UpdatePreset()`, `dialog.Close()` or `RunAxisAsync(...)`. Only the names are the problem: a reader who sees `a` and `b` has to look at the type to know which is the sender and which is the event args.

This is part of a wider readability pass on the wizard's partial class. In the same pass, the bow-trial gate's back-reference field `md` becomes `owner`, along with every `md.` access and the `md = this` initializer. Naming the handler parameters clearly fits that. I am doing a pure rename and leaving the signatures otherwise alone: same types, same `internal` visibility, same `async void` on the axis handlers. That way nothing about subscription or the async fire-and-forget behaviour changes.

For the names I am using `sender` and `args`, the same pair in every handler. `sender` matches the standard .NET event pattern. I prefer `args` to the terse `e` because it says what the value is without relying on convention. What matters most is that all of these classes end up on one pattern rather than a mix. I am not removing the parameters or replacing handlers with lambdas at the subscription sites. The `+=` wiring seen elsewhere in the class, such as `mark.Click += gate.Trial_OnClick`, binds method groups, and those need the delegate-compatible signature.

Renaming a parameter is not always a no-op, so I need to check a few things. If a body declares a local called `sender` or `args`, the rename causes a name collision. The lambdas I can see use `ct`, but `Calculate`, both `Apply` methods and `AxisSettingsClicked` have longer bodies that I still need to scan. If any body does read `a` or `b`, it has to be updated in step, and the compiler would flag a missed one. If a caller passes these arguments by name, for example `b: ...`, that call breaks too. I expect none, since callers reach these methods through event subscription or positional calls, but a full build confirms it.

Nothing outside the handler declarations needs to change for the parameter rename itself. Subscriptions bind by method group, and parameter names do not affect delegate compatibility, so the wiring code stays as it is. The only companion edits are the `md`-to-`owner` rename in the bow-trial gate and its object initializer, and those must land together so the class compiles.

There is no new behaviour to pin down with a dedicated test. The check I care about is that the project still builds cleanly and existing tests behave as before. A quick manual pass through the wizard would confirm the handlers still fire: apply X or Y after a calculation, toggle the enabled and limited checkboxes, change a preset, and read or move an axis.